CircledConnectorGeometry writes its radius range under the key "R" when saved, but it has no constructors of its own. It can't be created from an element index, and it can't be read back from a saved file, so the range is lost on restore. Saved connections should round-trip with their radius intact.

Right now CircledConnectorGeometry overrides GetObjectData. It calls the base and then stores R under "R" through an unqualified Utils.Serialize. The old comment assumes the base's deserializing constructor reads "R" back, but nothing in this class restores _r or hooks its PropertyChanged. A freshly built instance also never gets _r set. I'll add two constructors. One takes an elementIndex, creates a new Range("R") and subscribes ConnectorGeometry_PropertyChanged. The other takes SerializationInfo and StreamingContext, reads "R" as a Range and subscribes the same handler. That way a restored object raises change notifications just like a new one. I'll also fully qualify the call as BIMCommonUtils.Utils.Serialize so it is clear which Utils is meant.

Sibling classes such as TrussTTData and the connection types are getting matching constructor pairs, so this fits the same pattern. A test should serialize an instance with a non-default R, deserialize it, and check two things: R is equal, and changing R still fires the geometry's change handling.